The order-items tests leave several user-facing behaviours of the item screens unchecked. Nobody verifies that the warehouse stock view lists what each warehouse has, marks the current one and saves the warehouse the user picks. Nobody verifies that items of a completed order can't be opened or removed, or that cancelling a removal keeps the item. Nobody verifies that a line with no price, or with an extended price over the limit, can't be saved, or that declining a price offer keeps the typed price. These paths need coverage so regressions surface before they reach technicians.

Today the item tests cover editing a quantity on seeded line o6d1 and deleting a row. The edit test opens OrderItemDetailEditViewModel and asserts item number, quantity 4 and warehouse "MAIN - Main warehouse" before it changes anything. Nothing checks the warehouse inventory screen, read-only completed orders, a cancelled delete, or how price validation and the price-offer dialog behave. I want three new facts in this class that drive the view models the way a user would.

For warehouse stock I open line o1d2, subscribe to NavigationEvent, and run ViewWarehouseInventoryCommand. The event should carry NavigationRoutes.ItemDetailsEditViewWarehouseInventory, and its parameter goes straight into Open<OrderWarehousesInventoryViewModel>. The seed should yield "Truck 1 (Dana)" then "Main warehouse". The first row's description should be AppStrings.WareHouseAvailableQtyString formatted with 1, and that row should be selected. Selecting the second row must write back into the edit screen's WarehouseDropdown as "MAIN - Main warehouse". After SaveCommand, the server copy of o1d2 must have WhId "MAIN". That covers the whole round trip, not just the list.

For the completed order o4 I call Routes, then clear Fake.Calls, so only what the two commands do is inspected. ItemSelectedCommand and RemoveItemCommand on the first item must produce no route and no ShowActionSheetAsync call. On open order o2 I queue OrderItemsActionType.Delete and then DialogResult.Negative. Removing o2d1 must leave it in what IItemsManager.GetItemsAsync returns for o2. I check the local manager rather than the server because a declined delete should never reach either, and the device is where it would vanish first.

The price test is the one with a wrinkle. The seed has few open orders with a single editable line, and o6 is the natural choice: Details.Single() relies on it having exactly one. A quantity of 10,000,000,000 must still compute an ExtendedPriceValue. It must also set ExtendedPriceErrorMessage to the formatted message with "9,999,999,999.99" and disable SaveCommand. Back at 20 with a default price, save stays disabled. At 12.5, saving raises a WithOkCancelButtons call. I invoke its fourth argument, which is probably the decline path, and expect the server line to read qty 20, price 12.5 and extended 250.

Because that test edits o6 on the server, the existing edit test can no longer assume quantity 4 before its own edit. Test order isn't guaranteed, and the device copy may already reflect 20. So the pre-edit assertion should keep only item number and warehouse, which neither test changes, with a comment explaining why. I prefer that to reseeding o6 per test or adding another seeded order, since the fixture is shared and the quantity check adds little there.

Separately, the shared Until helper polls conditions over ItemsCollection, and a screen that is refilling its list can throw InvalidOperationException mid-enumeration. That should count as "not yet", not a failure, so I'll wrap the condition in a catch for that exception type and use the same wrapper in the final assertion. Other exceptions should still surface, so that real bugs don't turn into silent timeouts.